The lazily created singletons use an `s_Current` backing field, which does not match the underscore-prefix convention used for private static fields elsewhere. Rename the field in `CServerSchnittstelleDaten` and the other singleton classes so naming is consistent. Behaviour and the public `Current` accessor stay unchanged.

`CServerSchnittstelleDaten` keeps its singleton in a private static readonly `Lazy<CServerSchnittstelleDaten>` called `s_Current`. The factory creates the object and loads it from `FileName` through `CAppDataXmlDatei.Load`. The public `Current` property returns `s_Current.Value`, and `m_bSupportBulkTransferAuftragMobilJobs` and the other bulk flags read through `Current`. Classes such as `CZugangsdaten`, `CZugangsrecht`, `CKonfiguration`, `CTraceFileProperties`, `CInfoUeberNochNichtSynchronisiert` and `CMultiUserOptions` use the same `s_` prefix. The goal is one field naming style across the code base, so the rename goes to `_Current` in every one of them at once.

The field is private, so only the `Current` getter refers to it. Lazy initialisation and the load call stay the same. In `CMultiUserOptions` the rename also covers the null check and the assignment. The `using` declarations in some tests are also turned into `using` blocks, probably to fit the same style guide. Nothing new to test: the build and the existing tests that go through `Current` should still pass.